C# callers of the graph client cannot ask the graph server for a shortest path between two nodes, or for a procedural graph search, without dealing with F# async sequences. Callers need both results as async streams they can consume with await foreach. The shortest path should run over the detail's flow edges and return node ids in order.

The GraphHttpClient class already holds the server info and the logger, and it exposes F#-flavoured helpers such as httpGetAsync, which returns an FSharpAsync of a Stream. The actual request logic for a shortest path and for a procedural graph search probably lives on the F# side in GraphServerAsync.ClientStatics, as the ShortestPathRequest and ProceduralGraphSearch types. Nothing hands those results to C# in a usable form, so a C# test cannot simply iterate a path. I don't want to duplicate the request logic in C#. Instead I'll add two thin methods that build those F# request objects from this client and the arguments, and return them through FSharp.Control.AsyncSeq.delay. That way the work starts only when the caller enumerates, and the result is typed as IAsyncEnumerable. I still need to confirm that delay gives back something C# can take as IAsyncEnumerable, and that both request types accept these constructor arguments.

The procedural search takes FSharpOption for limit and maxDepth. That adds the Microsoft.FSharp.Core import, and the IAsyncEnumerable return type adds System.Collections.Generic. The test should write a small graph, load it, and ask for the Post to Log path with CodeGraphDetail.Full. It should then assert the exact sequence post, release, log, which checks both the ordering and that the endpoints are included.